Several scripts still cast the results of `Instantiate` to `GameObject` even though the prefab is already a `GameObject`. The casts add clutter and compiler or IDE warnings. We want these call sites cleaned up with no change in behaviour, so runtime path generation and spawning stay exactly as they are.

In `GenerateNextPath` and `Test01`, every spawn is written as `Instantiate(...) as GameObject`. That form comes from the non-generic overload, which returns `Object`. Here `pathPref1` and `pathPref2` are probably declared as `GameObject` fields, and I should confirm that. If they are, the generic `Instantiate<T>` overload already binds and returns `GameObject`, so the `as` is a no-op that the tooling flags. The ternary in `GenerateNextPath` picks between two prefabs of the same type, so it still resolves to the generic overload. Dropping the cast there is also fine.

I am not adding an explicit `Instantiate<GameObject>`, because inference already picks the generic overload. I am also not changing the field types. The same cleanup belongs in the other spawn sites, such as the ads init object, the audio manager's temporary source and the player selector's role and fly effect. That keeps the codebase consistent.

Removing the cast has no runtime effect. The main check is that everything compiles. After that, `Test01` and path appending should still instantiate and connect `RunnerPath` objects, with `GetComponent<RunnerPath>()` succeeding on each one.